The xunit test methods in the bonus, scene, menu and play test classes all carry a numeric prefix such as J12_ or J23_ in front of an otherwise descriptive name. The numbers run as one sequence across several classes and say nothing about behaviour. They clutter test output and make it awkward to add, remove or reorder a test without either renumbering or leaving gaps. Each test should be known only by its descriptive name, for example SpawnersDropEveryBonusAndAnAnvilOnA, with no change to what any test exercises or asserts.

Every test method in these classes is named with a J prefix, a number, an underscore, and then a readable sentence. Examples are J12_SpawnersDropEveryBonusAndAnAnvilOnA and J22_BumperLaunchesAndKillZoneKills in the bonus tests. The numbering continues across classes: J1 to J5 in MenuTests, J6 to J11 in PlayTests, J12 to J22 in BonusTests and J23 to J26 in SceneTests. The descriptive part already says what each test covers, so the prefix adds nothing.

The need is maintenance. A shared running number ties unrelated classes together. Inserting a test in the middle means either renumbering the tests that follow, possibly in other files, or accepting gaps and out-of-order numbers. The prefix also probably suggests an ordering that xunit does not promise: the [Fact] methods do not depend on their names for execution order. Each test sets up its own state through StartMatch, Do, Take or Player.Load.

I considered keeping some grouping signal, for example by swapping the J numbers for a per-class prefix or by using xunit traits. The class names BonusTests, SceneTests, MenuTests and PlayTests already group the tests, though, and the sentence names are specific enough on their own. So I am simply dropping the prefix and the underscore and keeping the rest of each name exactly as it is. This is purely a rename. Method bodies, attributes and base classes stay untouched, and every body line next to the signatures stays as it is.

I need to watch for collisions. After stripping the prefix, two methods in the same class could end up with the same name. Looking at the names across the four classes, each remaining descriptive part is distinct, so there is no clash. Because the numbering spans files, I have to rename all of them together in the same pass. Doing only BonusTests would leave a broken J sequence elsewhere and undercut the point. I also still need to check the project for anything that refers to these tests by their full names: test filters, CI scripts, documentation or trait lists that mention J12_ or similar. The compiler will not catch those, and a filter that silently matches nothing would look like a pass.

The shared Play base class and the helpers these tests use, such as Find, Spawn, Body and Program.Named, need no change, because none of them take a test method name. I will also check whether any other test class outside these four still uses a J prefix, so the convention ends up uniform.

No new test is needed. The check is that the suite builds and discovers the same number of facts as before. Each test should appear under its new name in the runner with the same pass or fail outcome. A quick comparison of the discovered test list before and after is enough to confirm nothing was dropped or duplicated.